GetUserPassword leaves the cross-company database connection open whenever it successfully reads the password, and the table it returns is still tied to that connection's data set. Callers should not inherit an open connection: it should be closed before returning, and callers should get an independent table.

Right now, when cDbconn.OpenTable succeeds, GetUserPassword returns cDbconn.dbDataSet.Tables["dtCross"] directly and never closes the cross connection. The doc comment even records that the connection stays open on success. Every successful lookup therefore leaks an open connection, unless some caller remembers to close it. I can't close before returning as things stand, because the returned table belongs to the connection's data set and closing could release or clear it.

So I take the table, Copy() it into a standalone DataTable, call CloseCrossDB, and return the copy. Copying keeps callers working with the same rows and columns without holding on to the connection. I guard against Tables["dtCross"] being null so that a missing table returns null instead of throwing before the close. I also update the summary to match. Whether the failure branch closes the connection too still needs a look. A test should check that the connection is closed after a successful call and that the returned table still has the password row.